When saving fails, for example because the disk is full or the file is read-only, the error is swallowed and the document is still marked as saved. The user loses changes without any warning. The failure should be reported, and the document should stay unsaved. Failed backup writes should stay quiet.

The save routine writes the document with a BinaryWriter inside a try block, and its catch is empty. It clears needUpdate unconditionally after the try. Any IO exception therefore disappears, and the document looks clean even though nothing reached disk. The same routine is evidently also used for backup writes, since it takes a fileName that can differ from documentFileName. I don't want a failing backup to pop up a dialog. So I'll catch the exception and show ex.Message only when fileName equals documentFileName. In that case I'll set a saveFailed flag and skip clearing needUpdate.

Cleanup after the try still has to run either way. That cleanup removes the marker entries appended to Transactions, TransactionsT and TransCategories, so I keep it outside the condition. The companion save routine elsewhere gets the same treatment, except that it reports every failure. A test should check that writing to a read-only path leaves needUpdate true and the marker lists restored. It should also check that a failed backup write shows nothing.